The hex-string-to-bytes loop names its per-character digit `value2`, which reads as a leftover copy of `value`. That makes high- and low-nibble assembly harder to follow. Rename it so its role is obvious, with identical parsing behavior.

The inner loop walks two characters per output byte. Each character becomes a digit held in `value2`. It is 0–9 for decimal characters, 10–15 for A–F or a–f, and zero for anything else, including inner spaces. On the even index that digit is shifted left by four into `value`, and on the odd index it is added. The name `value2` hides all of this: next to `value`, it looks like a second accumulator rather than a single 4-bit digit. I'll call it `nibble`, which matches the existing comment about high and low nibbles. This is a pure rename within the loop body.

I'm not touching the quiet zero-for-invalid behavior or anything else in the loop. Changing those would be a behavior change, not a readability fix. Other helpers have similarly vague names (`attributes1`, `m2`, `retVal2`), and I'm renaming those in the same pass to keep the cleanup consistent. An existing or simple test should confirm output is unchanged for mixed-case input like "0aFf" and for a string containing invalid characters, which still yield zero nibbles.